The generated names never use the last god in the list, and the first half of a name comes out shorter than intended: Venus should give 1 to 3 leading characters but tops out at 2. Every god should be eligible and both halves should vary symmetrically.

Gen() picks two distinct indices with SolretorRandom.Range(0, gods.Length-1). The existing comment admits that the result hinges on whether the upper bound is inclusive. Treating the integer overload as exclusive, which is how Range(-1,2) for part2length is already written, the last entry in gods can never be chosen. part1length uses Range(-1,1), so its offset is only -1 or 0. That contradicts the comment's "1 to 3 characters" for Venus, since five characters halved is 2. It is also asymmetric with part2length. I still need to confirm in SolretorRandom that the int upper bound really is exclusive.

I'll pass gods.Length as the upper bound and drop the hedging comment. I'll also give part1length the same Range(-1,2) as part2. That is better than bumping the bounds only where a bug is noticed, because it keeps both halves consistent with each other. Mathf.Max(1, …) still guards short names, and the do/while loop still needs at least two gods. A test should pin down three things: the final god appears as g1 and as g2, the two indices stay distinct, and the Venus prefix reaches lengths 1 through 3.